The cumulative charts leak GDI brush handles every time the theme colours are refreshed. The old gain and loss brushes are replaced without being released. Over a long session with repeated theme changes or refreshes, handle usage keeps growing. The brushes should be cleaned up properly so resources stay bounded.

The method that rebuilds the chart colours reads the theme's TableValueUpForeColor and TableValueDownForeColor. It builds semi-transparent colours with alpha 180 and assigns fresh SolidBrush instances to _pgbrush and _plbrush. Whatever brush those fields held before is simply overwritten. Each old brush wraps an unmanaged GDI+ handle that is only freed when the finalizer eventually runs, so repeated calls pile up handles.

The simplest fix is to dispose the existing brush right before each reassignment. I'll guard with a null check, because on the first call the fields are probably still unset. I'm not caching the brushes or rebuilding them only when the colour changes: that adds state for little gain, and disposing in place keeps the method's behaviour identical. The class's own teardown path probably also needs a look to confirm these brushes get disposed there. A test should call the colour-refresh method several times and check that each earlier brush instance has been disposed while the current one is still usable.